The general options object is only reachable through the unclear name `Options._c1cd_`. Every caller that reads or writes a general setting (legacy valve terminal symbols, online services consent, symbol types, designation formats, database and translation table selection) uses this name, so nobody can tell what it holds. The general options should be reachable under a readable name, and behaviour must stay exactly the same.

Right now this file reads `Options._c1cd_.InsertLegacyValveTerminalSymbols.Value` in two places. One passes the value into the `FTIdentCode` constructor. The other returns false early, before the part-number check. A third place, in the online-services prompt, assigns true to `Options._c1cd_.EnableZalleviaOnlineServices.Value` in a chained assignment with `SharedResources._f255b_` and `_f12c8_._f1a7c_._f255b_`. The cause is simply that the member has an opaque name. Other files also reach the same options through `Options._c1cd_` or `GalriVia.Options._c1cd_`: the options dialog setup, the symbol-type filter, the database manager, and another `FTIdentCode` call site.

I'll rename the member to `GeneralOptions` at its declaration, which I still need to look at, and update every reference. I won't add a wrapper or alias alongside the old name, because two names for one object would keep the confusion alive. Nothing else changes: conditions, the chained assignment and the retry after access is granted stay as they are. The compiler will catch any missed reference. Beyond that, I'll search for reflection or string-based lookups of the old name, since those would only fail at runtime. No new test logic is needed, but the existing behaviour around legacy symbols and the online-services flag should still pass.